The test scene has no object carrying the ReturnEvent behaviour, so the flow that leaves the hall, probably back toward the bridges or street, cannot run or be exercised. The scene should build with that behaviour present, so that leaving works and tests can reach it.

Scenes builds the hall from code. It creates an init object holding the loaders and event handlers, plus a "Mobile" object with ExitGame, an "Audio Source", and several empty holder objects. Nothing in it carries ReturnEvent. Any code that looks up that component, or expects its updates to run, probably finds nothing. That would leave the return step the new visitor tests cover, such as leaving or crossing the bridges, impossible to check.

I'll add a standalone "Return" object that carries ReturnEvent, the same way ExitGame sits on its own "Mobile" object. I'd rather not pile it onto the already crowded init object. ReturnEvent may find itself, or be found, by its own object's name, and that still needs a look. It should be created before the audio source and the holders, next to its sibling. A test should drive the leave/return path and assert the result it produces, not merely that the object exists.